Two layout bugs. Turning off the boolean option tied to `InOutPowerConnectType` does nothing: the getter still reads true afterwards. Turning it on can also silently change type 1 to 0. Separately, top-level controllers get a wire and power line from the outdoor unit, even though they are already connected in their own branch. The option should toggle correctly and controllers should not get the extra links.

The getter returns true when `InOutPowerConnectType` is 0 or 1. The setter only writes 1 when the value is true and the type is above 1. In every other case it writes 0, so assigning false leaves the getter true. Assigning true while the type is 1 also resets it to 0. I want true to keep 0 or 1 as they are and clamp anything above 1 down to 1. False should set 2, which makes the getter return false. A test should set false and read false, set true from 1 and still read 1, and set true from 2 and get 1.

In the top-level loop, every item gets `AddWire(outdoorNode, node)` and `AddPowerLine(outdoorNode, node)`. `P_Material` controllers are already wired in their own branch just above, so they get duplicate links. I'll skip both calls for `P_Material` items but still assign `lastNode`, so the chaining that follows is unchanged. A test should check that a top-level controller has no direct wire or power line from the outdoor node, and that indoor units still do.